The home-screen summary class SyntheseAccueil pulls in the presentation formatting helpers through a file-local alias, Off, that stands for GarreDex.Protocol.Presentation.Formats. The name means nothing to a reader, who has to scroll to the using block to learn what Off.DinarsRonds or Off.Fr is. Even the doc comments say "Off.Fr". Please refer to the formatting helpers by their real name throughout the class, comments included. The French sentences it produces must stay exactly as they are. This is a readability cleanup that goes with the wider tidying of namespace imports in the protocol project.

Today SyntheseAccueil declares `using Off = GarreDex.Protocol.Presentation.Formats;`. Every amount, month label and culture-sensitive operation goes through that alias. The month projection uses Off.DinarsRonds and Off.MoisLong, the quiet-day message uses Off.Nombre, and NomMois and Capitale use Off.Fr. Part formats a percentage with Off.Nombre(pourcent, 0). The alias is short, but it hides which type is being called, and "Off" reads like a flag or an abbreviation for something else. The doc comments on NomMois and Capitale even mention "Off.Fr", which leaks the alias into prose.

I could keep an alias and just rename it to Formats. A plain namespace import of GarreDex.Protocol.Presentation is simpler, though, and then Formats resolves as the actual type name. One thing makes this safe: the file already calls Presentation.Accord.Nom, Presentation.Elision.Que and Presentation.Elision.De with a partially qualified name. Those keep resolving because the class sits in GarreDex.Protocol, so Presentation is still reachable as a child namespace, and the new using does not break them. I'll leave those Accord and Elision calls as they are rather than shorten them, to keep the change small and aimed only at the alias. Making Presentation usage uniform can come later.

The main risk with a namespace import is ambiguity. If some other imported namespace, or GarreDex.Protocol itself, also exposes a type named Formats, the compiler would complain or pick the wrong one. The file only imports System, System.Collections.Generic and System.Linq besides this, and none of those has a public Formats type as far as I know. It's still worth a build to confirm. The same applies to Fr, DinarsRonds, Nombre and MoisLong: they are members reached through the type, so they don't widen name lookup.

This cleanup runs alongside the removal of an empty `namespace GarreDex.Protocol.Adherents { }` placeholder in the JSON options file. It also drops a `using GarreDex.Protocol.Adherents;` elsewhere that probably existed only because of that placeholder. Those are separate files. I only need to make sure nothing in SyntheseAccueil relied on the Adherents namespace, and nothing here references it.

Behaviour must not move at all. Every call keeps the same method and arguments: DinarsRonds on mois.Total, projection and mois.TotalMoisPrecedent; MoisLong on the "yyyy-MM" string built from precedent; Nombre(habituel, 1); Nombre(pourcent, 0) followed by " %". The culture passed to ToString("MMMM", …) and char.ToUpper stays the same object. So the rendered French text — "Le mois suit …", "Journée creuse", "Ce mois a été facturé sur des tarifs périmés" — should come out byte for byte identical. I'll update the two doc comments to say Formats.Fr so the prose matches the code.

For tests, the existing SyntheseAccueil tests that assert the full Constat strings are the right guard, if they exist. They should cover the month projection with both rising and same-level branches, the quiet-day constat with its decimal average, and the stale-tariff constat's rounded dinar amount. A test on Capitale via the month name, such as a sentence starting with a capitalised month, pins the culture path. If the Constat wording isn't covered exactly, I'd add one snapshot-style assertion per conclusion before renaming, so that the compile-only change is shown not to alter output.